The service's Start method writes a progress marker to the log after each startup step, and every one of those markers is written as an interpolated string even though none of them has a placeholder. Analyzers and reviewers flag this as noise, and it suggests a value was meant to be included when it was not. I want these startup log calls cleaned up so they are plain string literals. The logged text must stay exactly the same, because people read these markers to see how far startup got. Startup behavior must not change in any way.

Start runs the whole startup sequence and logs a warning-level marker after each step, using Logger.Warn. The markers are "Startup", "Service client started", "Ioc initialized", "Settings upgraded", "Database folder created", "Database upgraded", "Registered events", "Disk detector started", "License server started", "Default settings", "Database opened", "Database privilege updated" and "Scheduler started". Each is written with the $ interpolation prefix, but none contains braces, so the prefix has no effect. The compiler treats a constant interpolated string with no holes as an ordinary constant, so the prefix is clutter rather than a runtime cost. Still, it misleads readers and triggers the usual style warnings about interpolation without placeholders.

The fix is to drop the $ prefix from each of these calls and leave the text alone. I considered going further, for example switching to a structured-logging template or adding context such as the update period or the database path to some markers. That would change what shows up in the log. Anyone matching these lines to diagnose a stalled start would see different output, and it goes beyond the request. I also considered folding the markers into the serviceClient.UpdateStatus calls that sit beside some of them. Those report a different thing to a different consumer, and not every log marker has a matching status, so they stay separate.

There are a few edge cases to watch. A string with a literal brace would need escaping under $ and not without it, and the reverse applies when the prefix is removed. None of these markers contains a brace, so removing the prefix keeps every character the same. I also need to make sure I touch only the Logger.Warn calls in Start. The Task.Run block and the code around the status reporting should stay as they are. The order of the calls to Logger.Warn, serviceClient.UpdateStatus, the event handler wiring and the starts of the scheduler and the servers must stay the same. The comments explain why that order matters: the IoC container must be initialized before any GetInstance or GetAllInstances call, settings are upgraded before the database folder is created, and the crash handlers only take effect once RegisterEvents has run.

Nothing else needs to change to support this. If other files in the project use the same pattern, they are worth a look in a separate pass, but I won't assume they do. If a project-wide analyzer rule is behind the warning, it may be worth making it stricter afterwards. That is separate from this edit.

For testing, the useful check is that the log output during startup is unchanged. A test that captures what Logger receives while Start runs, if the logger can be swapped for a test double, should assert the exact sequence of marker strings listed above, in order and at warning level. That pins both the text and the position of each marker relative to the steps around it. Since the change is purely syntactic, a clean build with the analyzer warnings gone is the main evidence. The ordering assertion protects against someone later reordering or rewording the markers by accident.

I expect the compiled output to be effectively the same, so there is no risk to startup timing or to the status reported through serviceClient. The value is readability: a $ in these calls should again signal that a value is being formatted into the message.